Two serial-protocol helpers misbehave. BuildSetLostRequest writes a length byte that disagrees with the one BuildSetRequest writes for the same payload, so the device gets a wrong frame length. WaitSessionTrame leaves the serial port open when it opened the port itself but then gives up: on a bad first byte, an oversized length or a timeout. Later callers then find the port held. Both should behave consistently.

In BuildSetLostRequest the length byte starts at 10 and then adds dataLength. BuildSetRequest counts differently: the 7 bytes that follow the length byte, plus the payload. The frame layout is meant to be the same, so the fix is to start at 7. I still need to check that the buffer size passed to ezRequestTrame and the bytes after the length byte really match that count, because the nearby comment about the array being one byte longer is hard to square.

WaitSessionTrame uses a flag, state, to record whether it opened the port, and it closes the port only on the success path at the very end. Two early exits return null without closing: a first byte that is not 0xaa, and expectedLength over 32. The timeout case also returns null before the close. So whenever the method opens the port and then fails, the port stays open. Adding a close before each return would work, but it spreads the cleanup around. I would rather turn the two early returns into breaks and move the close to just after req.length is set. Every path then goes through one cleanup point, and the existing length check still sends failures to null. The doc comment has to change to say the port is closed only if this method opened it.

Tests should cover these points. A SetLost frame's length byte equals dataLength + 7. A port that WaitSessionTrame opens ends up closed after a bad header, an oversized length, a timeout and a success. A port that was already open stays open. SessionId stays 0 on every failure. For the bad-header break I should check that i cannot equal whatever initial value expectedLength has. Otherwise a one-byte read could wrongly count as complete.